Two configuration bugs need fixing. Saving a changed registry value fails or writes the wrong entry when the key has no index, because the lookup always appends the index. Range bounds in non-French/German cultures are parsed with the machine's current culture, so on some locales decimals misparse and ranges come out wrong or are discarded.

In the registry write path, when `changed` is set I create the subkey, delete the value named `keyName`, and then set `keyName` to `entries[keyName + index]`. The name I delete and write is never indexed, but the dictionary lookup always is. So when `indexRequired` is false the lookup probably misses or grabs the wrong entry. When it is true, the value lands under the bare name rather than the indexed one. I'll compute one `regName`, which is `keyName + index` only if `indexRequired` and otherwise plain `keyName`, and use that same name for the delete, the set and the lookup so all three agree.

In the range parsing, French and German culture names have their own branch, and the else branch calls `double.Parse` with no culture. That uses the thread's culture, which can treat the decimal separator differently. Passing `CultureInfo.InvariantCulture` for `lower` and `upper` matches the dot-decimal text that branch expects. The file probably already imports `System.Globalization`, but I should check. Tests should cover indexed and non-indexed registry writes, and parsing ranges like "1.5" under a comma-decimal thread culture.